The level JSON generator sometimes produces files the game cannot load. On machines whose locale uses a comma as the decimal separator, every position and scale is written with commas, which breaks the numbers. A level piece with no active spikes, holes, portals or diamonds also yields malformed output. Separately, holes in play have colliders that ignore the hole's real length and do not follow the scale a reused hole is given. Level export should produce valid, locale-independent JSON for any piece, and hole colliders should match the exported hole dimensions.

Right now the generator builds the JSON by string concatenation with interpolated strings. Every float, whether a localPosition coordinate, a localScale component, or the level start and end z, goes through the current culture's number format. The existing comment even says so. On a German or French machine, 1.5 comes out as "1,5", and the JSON loses its shape because the comma becomes an extra separator. I want each of these interpolations to format with the invariant culture. Wrapping them in FormattableString.Invariant, with a static import, is the least intrusive way to do it. The alternatives are calling ToString(CultureInfo.InvariantCulture) on every value, or switching the editor thread's culture. The first is noisier across this many lines. The second leaks into everything else running in the editor.

The second problem is how the trailing comma is removed after each array. The code drops the last character with Substring(0, Length - 1). That is right when the loop has written at least one "}," entry. If no child is active, though, the last character is the "[" that opened the array, and cutting it leaves invalid JSON. The existing comment admits this. TrimEnd(',') only removes commas, so an empty array keeps its bracket and closes as an empty list. It could in principle strip several commas, but nothing here writes consecutive commas, so that makes no difference. I'll apply the same treatment to the final piece-loop trim, which has the same flaw if it ever runs with nothing to strip.

The third issue sits between this file and HoleController. The generator writes the hole's scale as x and z, but setColliderSize reads localScale.y as the length. Whatever length the exported data carries, the collider is sized from a different axis. I could export y instead, but z is the horizontal axis along the track, and that is what the level data means by length. So I'll make HoleController read localScale.z, and drop the generator comment that flags the mismatch.

Also in HoleController, setColliderSize is called once at setup. The comment there notes that a pooled hole rescaled later keeps its old collider. Moving the call into Reset makes the collider recompute every time the hole is recycled. This only works if LevelManager applies the spawned hole's scale before it calls Reset. I still need to check that call order in LevelManager. If it doesn't hold, the collider will use the previous scale, and the ordering has to change there. I'll document the expectation on Reset. I also need to check whether anything depended on the collider being sized before the first Reset.

The collider formula stays as it is: (width - 0.4) / width on x and (length - 0.2) / length on z. Its comment about small scales giving zero or negative sizes still applies and is outside this change. The generated JSON shape and key names stay the same, so the runtime parser should need no update beyond receiving well-formed numbers.

A test should run the export under a comma-decimal culture and assert that every number uses a dot and that the whole output parses. It should include a piece with no active children in some category and check that the result holds an empty array. For holes, it should spawn one from data with distinct x, y and z scales, rescale it through the pool, and confirm that after Reset the collider's z size follows localScale.z.